The stake points in this collection never show up on the map. Each point's position should be drawn on the map background at its correct screen location, with east running to the right and north running upward. Points with no valid screen position should be skipped, so users can see their survey points in context.

The collection of StakePoint objects already has a DrawIt helper that renders a single point with a given pen and brush at integer client coordinates. Nothing walks the whole collection against the map's coordinate transform, though. I want one entry point that QUADATIAMapCE.DrawBackground can call, taking the Graphics and a ScreenPointConvertor. The map control's background painting is changing as well: after DrawDiagram it now blits its bitmap onto e.Graphics, so the map can draw onto a surface that may be a bitmap. This method needs to fit that path.

The subtle part is the axes. In survey convention Xyh.x is northing and Xyh.y is easting, so I pass y first and x second to ToClientPoint. That puts east on the horizontal axis and north on the vertical one. The convertor can return NaN, probably for points it cannot place, so I skip those rather than casting NaN to int. I create one black pen and brush for the whole loop and dispose of them at the end. A test should check that a point with known northing and easting lands at the expected screen pixel, and that NaN results are ignored.